The note editing form still refers to note types, activity categories and the note class through the old `JalvaVel.SemperWCF` service namespace. Those types now live in the shared `BelraBex` library, and the surrounding note and menu forms are moving to it as well. Once they do, this form will no longer build, or it will disagree with the callers that open it. The note form should use the shared types throughout, and it should behave exactly as it does today. Linking a note to a reservation, contact, company, quote, user or group must still work, and so must saving and the audit logging. The account picker it opens should use the dialog's current class name.

The note form is tightly coupled to the old service namespace. The `mNote` field is declared as `JalvaVel.SemperWCF.SdlNote`, and `mNoteType` is a `JalvaVel.SemperWCF.Enums.NoteEntity`. Both `initialise` overloads and the public constructor take that enum. The entity switch in `initialise`, the combo population, the add-link switch, `buttonOpen_Click` and `comboBoxNoteTypes_SelectedIndexChanged` all spell out `JalvaVel.SemperWCF.Enums.NoteEntity.X`. The four save paths log through `AddActivity` with `JalvaVel.SemperWCF.Enums.ActivityCategory.Audit`. Sibling code such as `FennolioNotesForm` and the custom context menu is switching to `BelraBex.Enums` and `BelraBex.SdhReservation` and related types. `FennolioNotesForm` now constructs note forms with a `BelraBex.Enums.NoteEntity`, so this form's signatures have to match or the call sites break.

The fix is a namespace migration rather than a behaviour change. I will point every enum reference at `BelraBex.Enums.NoteEntity` and `BelraBex.Enums.ActivityCategory`. I will declare `mNote` simply as `SdlNote`, which probably resolves through the file's imports to the shared class; the using directives still need a check. I considered a namespace alias so the call sites keep their old spelling. I prefer fully qualifying with `BelraBex` because that matches what the sibling files now do, and it makes the origin of each type obvious. The `JalvaVel.SdlDB` and `JalvaVel.SdlCache` calls stay as they are, because only the data contracts move.

While editing the account case of the link switch, I also need the renamed dialog: `SuhAccountsContacts` becomes `SuhAccountContacts`. I should confirm that the renamed class still exposes `AccountID` and a parameterless constructor, since the form reads `accComp.AccountID` after `ShowDialog`.

There are a few subtleties. The combo stores `(int)NoteEntity.X` in `mID`, the add-link switch cases on those ints, and `mPreviousNoteEntity` is compared against `(int)EmployeeGroup`. All of that stays internally consistent as long as every reference moves together. Still, I should check that the `BelraBex` enum keeps the same numeric values as the old one, in case those values reach the server or the database. `buttonAdd.Enabled` compares `comboBoxNoteTypes.Text` to `NoteEntity.User.ToString()`, and several combo descriptions come from `ToString()`. The member names `Reservation`, `Contact`, `Quote` and `User` therefore have to stay identical, or the Add button logic and the labels silently change. `ActivityCategory.Audit` must exist in the new enum; the notes list form uses `Notes` and the venue search uses `search`, so the enum evidently carries several members, but Audit needs checking.

Other code also has to follow. `SdlDB.DBServer.LoadNote` and `SaveNote(ref mNote, ...)` must now accept and return the shared `SdlNote`, or the `ref` argument won't compile. Any other caller of `FennolioNoteForm(int, NoteEntity, bool)` has to pass the new enum. The form raises static events to open the quote, reservation and debtor forms, and their subscribers are unaffected because those events carry ints.

For verification, a build is the first gate. Beyond that, a test should open the form with each entity type and check two things: that `labelNote` and the selected combo item match the linked id, and that `mNoteType` of `User` or `EmployeeGroup` selects the right entry. Selecting "User" should disable Add, and switching to "Groups" and back should reinitialise the users combo. Saving a new note should record an Audit activity against the note's reservation id.